The local names in the die icon drawing code are misleading. The shared vertical edge used by both side faces is called `leftRearUp`, but it is used for the right face as well, and a comment notes that it points down because rows grow downward. The per-pixel face coordinate is called `o`, which says nothing about what it holds. Rename both so a reader can follow the geometry without working backwards. The rendered icon must stay pixel-for-pixel the same.

Right now the routine builds a `top` point and one vertical vector, `leftRearUp`, with components (0, sideHeight). It then passes that vector as `EdgeV` to both the left face (origin `left`) and the right face (origin `bottom`). The name suggests "left", "rear" and "up", but the vector is shared by both sides, and the comment above it says it points down because rows grow downward. So the name is wrong on direction and on which face uses it. I'll call it `sideEdge`, which describes what it is without claiming a direction. That fits the comment, and the comment can stay as it is.

Inside the loop over faces, `face.ToFace(point)` returns the point in the face's normalized coordinates. Those coordinates are checked against the 0 to 1 range on x and y, then compared with the pip centres, which are also in 0 to 1. That makes `uv` the natural name. I considered going further and moving the shared edge into the `Face` type, or splitting it into two vectors. Both would change more than needed and add nothing, because the two faces really do share the same edge.

This is only a rename. The bounds test, the squared-radius comparison against `PipRadius`, and the way `PipColor` overrides the face colour all keep their exact logic. Nothing outside this method should refer to these locals, though it is worth a quick search to be sure. A good test renders the texture before and after the change and checks that every pixel matches.